The weapon switching script in the Unity project has some clumsy code. When each crosshair (bomb, Tesla, dynamite) is instantiated, its X rotation is set to 270 through a one-use local variable per crosshair, named x, y and z. Those names look like axes, which is misleading. Elsewhere, toggling crosshair visibility wraps the object in needless parentheses, such as (celTesla).active, next to plain celTesla.active in the same blocks. I want this tidied so the setup and toggling read consistently. Runtime behaviour must stay exactly the same, including every crosshair's rotation and which one is visible for each weapon.

Right now the setup code instantiates celBomb, celTesla and celDynamit at the player's position with Quaternion.identity. For each one it copies transform.localEulerAngles into a temp, sets the temp's x component from a local holding 270, and writes the temp back. The locals are named x, y and z even though all three feed the X Euler component. Someone reading this could easily think the crosshairs get rotated on different axes when they don't. In the weapon selection branches, the same crosshair objects are toggled with .active, sometimes written as (celBomb).active = false and sometimes as celTesla.active = true in the very next line.

Nothing here is functionally broken. The problem is readability. The misleading names and the uneven parenthesisation make the blocks look like they differ when they don't. That makes it harder to notice when one of them really does.

For the rotation, I'll assign 270 straight into temp.x, temp2.x and temp3.x and drop the intermediate locals. I considered a shared named constant, or a small helper that takes a GameObject and sets the angle. Either would reduce repetition, but a helper means a new member and reshaping the setup. What I'm after is only making the intent obvious in place. The copy-modify-assign pattern through a temp has to stay, because localEulerAngles returns a Vector3 by value and can't be modified in place. Assigning an int literal to a float field converts implicitly, exactly as the int locals did before, so the value is identical. In the toggling branches I'll just remove the redundant parentheses. I'm keeping the deprecated .active and SetActiveRecursively calls as they are, because moving to SetActive is a behaviour-adjacent change and belongs elsewhere.

Edge cases are minimal. The order of operations stays the same: instantiate, set rotation, then assign the crosshair to the rzut, weapon_teslaInstant and weapon_dynamitInstant components. The same goes for the order of the active toggles within each branch. No other file should need changes, since nothing outside the method refers to these locals.

A check should confirm two things. After setup, each of the three crosshairs has a local X Euler angle of 270 and is wired to its weapon component. Selecting each weapon leaves exactly the expected crosshair active: bomb shows only celBomb, shotgun shows only celownikShotGun, Tesla shows only celTesla, and dynamite shows only celDynamit.